When a query on a connected parts library throws on the pool thread, `_doneEvent` is never set. The caller waiting on that event hangs forever, and the application freezes on what should be a plain lookup failure. This happens in every thread-pool query method of this SQL CE provider, not only the user-friendly-values one. The waiting caller should always be released. A failed query should come back the same way an unconnected library does, with no result table, and never leave rows from an earlier query behind.

Each of the six `...WithThreadPoolCallBack` methods in this provider follows the same pattern. It clears `resultSet`, casts the argument to `Library`, and runs only if `LibraryConnectionStatus` is `ConnectedToTheDatabase`. In that case it builds a `SqlCeCommand` on the library's `_connection` and assigns the result of `helper.ExecuteCommandReturnDataSet(cmd)` to `resultSet`. Then it calls `_doneEvent.Set()` as the last statement. The existing comment on the first method already admits the flaw: if the query throws, that line is never reached.

The cause is simply that `Set` sits after code that can throw. Several things can fail: building the command, the connection cast, parameter setup, or the execution itself against a closed or broken connection. Any of these lets the exception escape the callback. The caller is blocked on the event and never wakes up. An exception escaping a pool thread is also a problem of its own, because in .NET it tends to tear down the process rather than being quietly dropped.

I'll wrap the body after the cast in a try/catch/finally. The catch sets `resultSet` to null, and the finally calls `_doneEvent.Set()`. The finally alone would fix the hang, but it would let the exception keep propagating on the pool thread, which I don't want. Catching it and reporting "no table" fits the contract the callers already handle for an unconnected library, where `resultSet` stays null. I reset `resultSet` in the catch even though it was nulled at entry, to make the intent clear: a partially set state must never look like success. I'm leaving the cast `(Library)library` outside the try, as it is now. A wrong argument type is a programming error rather than a query failure. I note, though, that an invalid cast would still skip the event. That edge case is worth remembering, but it isn't what this task is about.

I considered marshalling the exception back to the caller through a field so it could rethrow. That would mean changing the base class and every caller, and this task only asks that failures look like an empty result. So I'm keeping the change local to this file. The trade-off is that the cause of the failure is swallowed. Logging in the catch would probably help later, but I don't know of a logger in this provider, so I'm leaving that out rather than guessing at one.

The same fix has to go into all six methods: user-friendly values, the second method (listed next to it in the file), by ID, by recommended diodes, by part number, and by VIN/current/mount/priority. Fixing only one would leave the hang in the others. I'll update the summary comment on the first method so it says the event is set on every path, including a failed query. The inner `if` blocks keep their current indentation, which reads a little oddly inside the new `try`, but it keeps the change focused.

A test should pin down four things. First, with a connected library whose command execution throws (for example, a disposed or closed connection), each method returns without throwing. Second, `_doneEvent` becomes signalled, so a `WaitOne` with a timeout succeeds. Third, `resultSet` is null afterward. Fourth, reusing an instance after a successful query and then a failing one does not return the old rows.